Sharing a screenshot to Facebook saves the PNG under the app's install data folder. On a device that folder is probably not writable, so the share can fail. The screenshot should go to the app's writable per-user data location, and the share test should expect it there.

In the BRAVANIA share code, each of the three branches encodes `screenShot` with `EncodeToPNG`. It then writes the bytes with `File.WriteAllBytes` to `Application.dataPath + "/Screenshot.png"` and calls `OnCancel`. `dataPath` points at the app's bundled content. On Android that is probably the read-only package rather than a real folder, so the write likely fails and the native share gets no file. `Application.persistentDataPath` is the writable per-app location that Unity provides, so I'm moving all three branches to it. I keep the file name `Screenshot.png` unchanged. The native side still needs a look to confirm it reads from the same place.

The test clicks `Share_bn02` and checks that the file exists, so it has to follow the new location. It now builds the path with `Path.Combine(Application.persistentDataPath, "Screenshot.png")`. It should still assert the `ShareToFacebook` call and that `UI_Share(Clone)` closes one frame later. Together these pin down that the picture lands in the writable folder and that the device is called.